A taxpayer who has already filed this month's ZZ038 return cannot file an earlier, missed month late. Choosing 逾期补申报 for the previous period opens a form that still reports "当期已申报", so it is blocked as if that month were filed. This stops people from catching up on overdue returns, which is exactly when they need the form to work. Opening any period should reflect whether that period itself was filed. A missed earlier month should then be fillable, sendable and accepted with the right balance due after the current one is done.

The form helper for ZZ038 is one object per account. It serves whichever period is opened, and `ReportFactory.GetReport` only overwrites its `BeginDate` and `EndDate`. Its filed state, seen in `EditErrorMessage`, is whatever the last `CheckStatus` computed. After the current period is filed, the to-do list's check leaves "当期已申报" on the helper. Reopening it for the month before keeps that message even though nothing was filed for that month. So the state belongs to a period, but it is cached on an object that outlives the period.

I could make the to-do list or the late-filing entry point clear or re-check the status before opening. That would fix only the callers I remember, and any other path into the factory would stay wrong. The factory is the one place where the helper is pointed at a new period. Calling `helper.CheckStatus()` right after the dates are assigned ties the filed state to the period actually opened. That covers every caller at once.

The test helper `SaveZZ038` needs to reach an earlier period. I'll give it a `monthsBack` argument that defaults to 0, so existing callers keep opening the current period. It computes the begin date by stepping back from `helper.BeginDate` and takes the end as the day before the next month's start. This assumes monthly periods that begin on the first, which I believe fits ZZ038 but should check. I'll also assert that `EditErrorMessage` is empty once the form is open. A stale blocked state then fails loudly at the point of opening, not later as a confusing save or send failure.

The new test files the current period first. It confirms through `ReportList` and `CheckStatus` that the to-do list shows "当期已申报". Then it files the previous month with 20000 in sales. It expects success and a `BalanceDue` of "600.00", which is 3% of 20000, so the late return is computed for its own figures. While here I'll also pin that a new account's service provider code reads "04" and that this gives `IsCanOnlineAsk`.